The pool manager mixes up prefabs that share a component type. Asking for a card placeholder can hand back a recycled card slot, because both are plain Transforms. Asking for a spawn at the origin also puts the object at the default spawn point. Each spawn should return a copy of the prefab that was asked for, at the position that was asked for.

Today every Spawn overload with no explicit key falls back to original.GetType().Name as the pool key. So two prefabs loaded as Transform, such as GamePrefabs.CardSlot and GamePrefabs.CardPlaceholder, draw from one pool, and a recycled slot can come back as a placeholder. The position has a second fault. The shared body treats position == default as "use _defaultSpawnPosition", so a caller who asks for Vector2.zero can never get it. I will key pools by original.name, so each prefab gets its own pool. Callers that pass their own key keep the shared pooling they choose. For the position I will make the parameter a Vector2?, let the overloads without a position pass null, and map only null to the default point.

Keying by name changes reuse elsewhere. Each card now gets its own pooled copy, so a scene test that expected one shared copy across cards needs updating. The new test spawns a slot and recycles it, then spawns a placeholder at Vector2.zero. It checks that the placeholder is a different object at zero, and that asking for a slot again returns the recycled one.